Teradata sorts NULLs as the lowest value, so a descending ORDER BY puts them at the end. Snowflake's default puts them first, which means converted window functions such as a top-10 QUALIFY ROW_NUMBER() OVER(ORDER BY amount DESC) rank different rows than the source did. Converted DESC sort keys should keep Teradata's NULL placement, and the end-to-end conversion test should expect that.

The end-to-end test currently expects the top_orders conversion to produce "OVER(ORDER BY amount DESC) <= 10" with no NULL ordering. That output is wrong. Teradata treats NULL as the smallest value, so under DESC it comes last. Snowflake puts NULLs first for a descending key unless told otherwise. Any NULL amounts would therefore take the top ranks and change which rows pass the QUALIFY filter. The conversion needs to add NULLS LAST to DESC keys. An ascending key probably already matches Teradata, so it should not get an explicit clause. A key that already names its NULL ordering should probably be left as written, though I still need to check how the order-direction replacer handles that case.

For the test, I update the expected string in the top_orders assertion to "ORDER BY amount DESC NULLS LAST" and add a comment tying it to TdOrderDirectionReplacer and Teradata's NULL ordering. The other files are moving their GetName calls from the default, FigaroIdent and Keyword to the Identifier and Simple name formats. The type-name and binary-type lookups there should still match, and the neighbouring assertions in this test should confirm that.